Two string helpers in the common utilities each build their result in a temporary local and then return it on the next line. It's minor clutter that makes these short helpers read longer than they are. Return the expressions directly, keeping behaviour exactly the same.

The name-formatting helper splits `name` on '.' and scales the font size by `reduceFontFactor`. It then concatenates the first segment with a size tag, an alpha tag and the ".selderex.eth" suffix, stores that in `_name`, and returns it. The shortening helper is similar. It takes the first 5 characters of `originString` and the rest. It joins the first part, "...", and the last 4 characters of the rest into `_split`, then returns it. Neither local is used anywhere else, so returning the expression directly removes a redundant step and nothing else.

I'm not touching `_firstPart` or `_secondPart`. They name meaningful pieces, and the comment about short inputs throwing ArgumentOutOfRangeException still applies unchanged. The concatenation order and the literals stay as they are, so output is identical. A quick test should confirm the same formatted name and shortened string for a sample input. It should also confirm that too-short strings still throw as before.